The order and receipt test files each carry their own copies of the same helpers. Every one has its own way to close the order screen, pick a client through the picker, switch tabs, tap a grid cell and answer Mono's message boxes. The copies have already drifted apart: one close disposes the form and another does not, and one box answerer handles a single box while another handles many. New tests for the order grid will need the same things again. I want one shared, consistent set of these helpers that every test uses, so that new tests are cheap to write and behave the same everywhere.

Today the shared `Ambiente` class gives fresh databases, typed rows, `QuandoAbrir` for modal dialogs, and `Campo`, `Chama` and `Menu` to reach into forms. Everything above that level lives in the individual test files. One order-test file has `Fecha`, which presses `menuFechar` and disposes the form. It also has `Escolhe` and `EscolheCliente` for the client picker, a one-shot `Responde` timer that answers the first visible `MessageBoxForm` and then stops, and a `Toca` that calls `ShowCell`, scans the grid with `HitTest` and invokes `Control.OnMouseDown` by reflection. The other order-test file has `AbreComCliente`, `Separador`, a `Fecha` that does not dispose, and a `Caixas` class that answers boxes from a queue and falls back to OK. The receipt helper `Recibo.Abre` runs yet another box-watching timer, and the receipt flow that calls it sets `txtPesquisa` by hand before pressing `menuOK`.

I'll lift these into `Ambiente` as one version each. `Caixas` becomes public and keeps its queue of answers and its `vistas` set, so a box is never answered twice. When the queue is empty, it answers Yes to a Yes/No box and OK to anything else. A Yes/No prompt given only OK would not be answered the way the code under test expects. I read the text and the buttons through `Campo` (`msgbox_text`, `msgbox_buttons`) instead of repeating the `GetField` reflection. I still need to confirm that `msgbox_buttons` really is the field name on Mono's internal form. I prefer this one long-lived watcher to the one-shot `Responde`, because a screen can raise several boxes in a row and a test wants all their texts.

For the grid, I split the work into `Ponto`, which finds a point inside a cell, and `Toca`, which sends a left mouse-down there through `Chama`. `Ponto` now also requires `h.Type == HitTestTypeEnum.Cell`. The old check matched only row and column, so it could land on something that is not a cell. I leave `ShowCell` out of the shared `Toca` so that a test can also tap exactly what the grid shows now. The order tests that need scrolling get a small `MostraEToca` that calls `ShowCell` first. I must check that `Chama` finds the protected `OnMouseDown` declared on `Control` when it is given the grid. The old code fetched the method from `typeof(Control)` on purpose. `Escreve` sets the text of the single visible `TextBox` among the grid's controls. `Celula` and `Grelha` read a cell by column name and fetch a grid field by name. `Dia` gives a date offset from today as yyyy-MM-dd for rows that need dates.

Client picking becomes `AbreEncomendas(cliente)`, built on `EscolheCliente(formEncomendas, codigo)` and `EscolheCliente(formPesquisaClientes, codigo)`. The receipt flow can reuse the second overload inside its own `Quando` callback. Its existing `Quando<formRecibos>` registration should stay before the OK press, since pressing OK is what opens the receipt screen. `Separador` and `Fecha` move over as well. The shared `Fecha` disposes, so I need to look at the callers in the file whose copy did not dispose, in case one of them touches the form after closing it.

There are a few edge cases. If a cell is scrolled out of view, `Ponto` throws "cell not shown" and does not tap somewhere wrong. `Escreve`'s `Single` fails loudly if no editor is open or more than one is visible. `Caixas` copies `OpenForms` before looping, because answering a box can change the collection.

Each test file then drops its private copies and the `System.Reflection` using they no longer need, and calls `Ambiente` instead. The existing order and receipt tests are the main check: they should pass unchanged in meaning. A test that leaves a Yes/No confirmation unqueued should see it answered Yes, with its text kept in `Textos`. A tap on a visible cell should open its editor, so that `Escreve` followed by Enter writes the value that `Celula` reads back.